The cube import code for mapped items and bounding boxes does not build cleanly. It calls several small helpers whose names do not resolve against the rest of the project: an unqualified error reporter, a class-name lookup, a string comparer, a direction-ratio reader whose result has to be cast, and a Single-precision reference-origin check. Sibling code that handles classification and property columns has the same problem. I want these call sites to use the project's shared application reporting and its existing conversion, comparison and vector-reading routines. Import behaviour must stay exactly as it is today.

The mapped-item block works like this. It reads the mapping operator. If there is no operator, it reports an error and returns False, which aborts the whole product. Otherwise it gets the operator's class info from IfcEngine.engiGetInstanceClassInfo and turns that into a name with CStr(ClassNameOf(...)). It then picks a branch with CompareStrings. One branch reads three scales and three axes. The other reads one scale and two axes. Axis directions are read in two ways: axis1 and mapAxis go through CType(ReadDirectionRatios(...), Double()), while axis3 and the other vectors already use ReadVector3. Later, a bounding box is checked with IsNearReferenceOriginSingle, and the bounds are left unchanged if that check fails.

The problem is that ReportError, ClassNameOf, CompareStrings, ReadDirectionRatios and IsNearReferenceOriginSingle probably have no definitions this code can reach. My plan is to use what the project already has. Errors go through Belritro.simplebim.Developer.Core.Application.ReportError, which matches how the classification writer is moving to the fully qualified ReportWarning. The pointer from engiGetInstanceClassInfo becomes a string through AnsiPointerToString. The comparison becomes String.Compare with ignoreCase False, so it stays case-sensitive, as the False argument to CompareStrings most likely meant. Both direction reads go through ReadVector3, which already returns Double(), so the cast goes away and all axes are read the same way. The bounds check calls IsNearReferenceOrigin with the same Single arguments. I still need to confirm that an overload takes those types rather than Double.

I could define local shims with the old names, but that hides the shared routines and keeps two ways of doing the same thing. Calling the real routines directly is simpler and consistent with the other files.

Some edge cases need care. AnsiPointerToString must behave sensibly if the class-info pointer is zero; I need to check what it returns there, because a Nothing or empty string should just fall through both branches. The two String.Compare calls must keep the exact argument order and case sensitivity, or operator classes could start landing in the wrong branch. ReadVector3 must produce the same three components that ReadDirectionRatios did for axis1 and mapAxis. The noted gaps stay as they are: scale2, scale3 and axis3 remain zero in the second branch. The other files need the matching fixes too. These are the qualified ReportWarning calls, ProbeMappingSource and CollectMappedItems in the mapped-item lookup, and Identities.GetFlatPropertySingleValueIdentityKey for the column key.

Tests should pin down five things:
- A mapped item without an operator makes the function return False and report the error.
- Each operator class selects its branch and fills the right scales.
- Explicit axis1 and map-placement axis directions come through with the correct components.
- A box that fails the reference-origin check returns False and leaves the bounds untouched.
- A box that passes still updates them.